Opening Edit > Data Report Editor on a report filtered to maximum defects only loses that filter: the editor shows Max Only checked, but after OK the report shows all defects or all rows. The report's existing filter should survive opening the editor and pressing OK.

Each of the three change handlers for chkMaxOnly, chkShowAllDefects and chkShowAllRows calls _rptDataSource.Calculate() and then sets gridViewRpt.ActiveFilterString to its own filter. A change handler runs when its box is checked and also when it is unchecked. These options probably behave as a mutually exclusive group. So when the editor checks Max Only to match the report, the option that loses its check also runs its handler and applies its own filter. For example, Show All Rows sets an empty filter string. Whichever handler runs last decides the filter, and that is not always the option now shown as checked.

I could set a flag to mute the handlers while the editor loads, but a user switching options later would hit the same problem. The simpler fix is for each handler to return at once unless its own box is checked, so only the selected option sets the filter. A handler that returns early also skips Calculate, which is fine because the option being selected still recalculates. I still need to check whether OK reads gridViewRpt's filter or the check states. A test should open the editor on a report whose filter is "[IsMaxDefect] = 'Yes'", press OK, and assert that the report's ActiveFilterString still contains IsMaxDefect.